The save routine in the tags list editor control is hard to read because its working collections and loop variables are named `list`, `list2`, `item2` and `item3`. Nothing says which list holds unnamed rows and which holds named ones, or what each loop variable represents. They should get descriptive names so the method can be maintained safely, with its behavior left exactly as it is.

The method walks `oTagsList` and splits the rows in two. Rows whose `Tag` is null or empty go into `list`, and the rest go into `list2`. Each row in `list2` is passed to `MakeTagList` with a null second argument, and each row in `list` is then removed from `oTagsList`. After that, it iterates `hashApplication` and locks each `TagManager` value while calling `Save()`. The comments already explain this intent, but the names work against them. You have to trace the `string.IsNullOrEmpty` branch to learn that `list` means unnamed rows, and `item3` hides the fact that it is a key/value pair of a name and a manager.

I'll rename the two lists to `unnamedItems` and `namedItems`, the loop variable to `namedItem`, and the dictionary entry to `managerEntry`. The order of operations stays the same. Named rows are processed before unnamed rows are removed, and removal still happens outside the `oTagsList` enumeration, so the collection is never modified while it is being iterated. The lock target stays the same `Value` instance. All of these are method locals, so nothing elsewhere needs to change. I'll leave the `item` variable in the removal loop alone, because its list name now carries the meaning. Existing behavior tests should keep passing. The things worth pinning down are that unnamed rows are dropped, that named rows reach `MakeTagList`, and that every manager in `hashApplication` is saved.